The isotropic material class keeps its core properties (material type, elastic modulus, Poisson's ratio, mass density and thermal coefficient) in internal fields whose names say nothing about what they hold. Anyone reading or editing the SAP export, the IFC export, the text serialisation or the various importers has to keep checking which field is which, and it is easy to mix up density with modulus or thermal coefficient. Please give these fields self-explanatory names across the project, matching the style of the existing shear modulus and yield stress fields. Behaviour, file format and results must stay exactly the same.

StructMaterial holds its data in five internal fields named cqk, cqa, cqb, cqd and cqe. Their meaning only becomes clear from the public wrappers: E reads cqa, ν and the internal alias mν read cqb, ρ reads cqd, α reads cqe, and cqk holds the MaterialTypes value. The two fields beside them, mG and mFy, already follow a readable m-prefix convention, so the class mixes two naming styles. Even the class summary has to explain the opaque names in parentheses. That is the whole problem: nothing is computed wrongly, but every piece of code that touches these fields relies on the reader knowing the mapping by heart.

I will rename them to mMaterialType, mElasticModulus, mPoisson, mDensity and mThermalCoeff, which fits the mG and mFy pattern. The other option the code suggests is to drop the fields entirely and have callers go through the public properties E, ν, ρ and α. That does not work everywhere. parseFields passes the type field as an out argument to Enum.TryParse, and an importer passes the Poisson and thermal fields as out arguments to double.TryParse. C# does not allow properties as out arguments, so the fields have to stay fields, and renaming them is the smallest change that makes them readable. I keep the properties, and the mν alias, as they are. Their getters and setters simply point at the new names.

Inside this class the renames touch BakeToModel, parseFields, the IFC material export and ToString. I have to keep the order of arguments exactly as it is. SetMPIsotropic receives modulus times stress, then Poisson, then thermal coefficient. SetWeightAndMass with option 2 receives density scaled by stress and twice divided by scaleFactor. In the IFC export, the shear modulus fallback computes E / (2(1 + ν)) when mG is below 1e-5 and ν is above -1. SetSteel and SetMechanical then take modulus, g, Poisson, thermal coefficient and density in that order. The serialised text order is type, E, ν, ρ, G, α, Fy, and parseFields reads v[0] through v[5] in that same order. If any two of the double fields got swapped in this mechanical edit, the compiler would not catch it, because the code would still compile. That is the real risk here.

Because the fields are internal, other files depend on them. SapMaterial sets them in its constructor, maps mMaterialType to a SAP design type, copies them out of parseFields and writes them in its own ToString and BakeToModel. A steel subclass bakes modulus, Poisson, thermal coefficient and density. A text importer fills type, density, modulus, Poisson and thermal coefficient by keyword. Another importer sets the type through object initialisers for steel, concrete and aluminium. All of these must change together, or the build breaks. Further users inside the assembly probably exist, so I will let the compiler list any that remain.

I am leaving unrelated oddly named members, such as cpz in the SAP subclass, alone for now, so this change stays focused on the material properties.

For tests, the most useful check is a round trip. Build a StructMaterial with distinct values for E, ν, ρ, G, α and Fy and a non-default type, write it with ToString, read it back with parseFields, and assert that every property matches. Then do the same for SapMaterial, including the damping ratio. A second test should pin down the IFC fallback: with mG left at zero, the exported shear modulus should equal E / (2(1 + ν)). With distinct values, any swapped field shows up at once.